In the rating range selection in the other-options panel, the local list of display strings for the popup is called `stringList`. That name says nothing about what the list holds, so the code is harder to read next to `currentString` and `newString`. Rename it to say it holds the rating choices, with no change in behaviour.

Right now the method pulls `ABFeatures` from the stored socket message and walks `ratingRange`. For each entry below zero it adds "No Limit". For every other entry it adds the currency symbol followed by the value. The list goes into `RangeSelectionPopup.SetData` along with the header text and the current string. The only problem is the generic name `stringList`. It sits beside `currentString` and `newString`, and with three string-named locals a reader has to trace each one back to learn what it holds.

I'll rename it to `ratingList` in every place it appears: the declaration, both `Add` calls and the argument to `SetData`. A rename is all that's needed. Changing how the list is built or pulling it into a helper would go beyond a readability fix. The variable is local, so nothing outside the method depends on its name. Behaviour stays the same, so no new test is needed, and existing checks of the popup's options and the "No Limit" selection should still pass.